The talent operations go by long, mixed names (BuyRank, SellRank, MoveAttribute, AssignBindingFromRoster, SwitchCharacter), and these names differ from the short ones the rest of the talent code is moving to: Rank, Refund, AttributeSpend, Bind and Switch. The talents probe should use the same vocabulary, keep its behaviour for each op, and record the new names in its log so that test expectations match the code.

TalentsProbe's send path switches on TalentOp. Rank adds one to the active slot's count for the id. Refund lowers that count, removes the entry when it reaches 0, and does nothing for an id with no ranks. AttributeSpend raises Might, Finesse or Lore, or Vigour for any other arg. Bind writes an AbilityBinding into the four-entry bar at arg. Switch sets Active. The enum members are being renamed in other files, so these case labels have to follow or the probe stops compiling. The comment that names SwitchCharacter should change too. I'm not keeping the old names as enum aliases. Log builds its entry with $"{op}", and when two members share a value, ToString does not reliably pick the same name each time, so log text could change from run to run. Renaming outright keeps the log predictable.

The semantics of each branch stay the same. That includes editing the slot that is active when the op is sent, and logging before the op is applied. What does change is the text of every Log entry for these five ops: "BuyRank:…" becomes "Rank:…", and the same goes for the other ops. Tests that assert on Log strings therefore need new expectations. Tests should cover one entry of each op and confirm that the kind is still logged as its byte value. I still need to check whether TalentOp's numeric values are serialized or sent anywhere, because those values have to stay the same even though the names change.